The base State class lacks members that the race and menu states expect. They need to ask whether a state is open and in front, whether the back key is down, and whether the press that ended a wait is still held. They also need hooks for keys that arrive while input is blocked and for being hidden. Until then they cannot build or behave.

State already tracks attachment through IsAttached and modal cover through IsDisabledByModalState, and it has a blocked-input flag set by the setter just above. Callers want a single foreground check, so I define IsInForeground as attached and not disabled by a modal state, built from those two existing checks rather than a new field. The other members are small on purpose. The stored flag IsGuiActionKeyBlocked lets a state ignore a press that is still held after a wait ends. isGuiActionKeyBlocked reads Input.GetKey(KeyCode.Escape) directly. AlwaysReceiveKeyEscEvent marks states that take Esc even when they are not in front.

HandleBlockedKey and OnHidden are empty virtual methods, so subclasses override only what they need and nothing changes for the rest. The property and the method differ only in the case of the first letter, which is easy to confuse, so I document each one. A test should pin down that IsInForeground is false once a modal state covers the state or the state is detached.